The shared defines class is still called CalreTix, an unclear name that gives no hint of what it holds: file-dialog filters, the app path, the quit flag. It should carry a descriptive name everywhere it is used, so readers and maintainers can find these globals easily.

The dialog calls in this view read their filter strings from the defines class. GetSaveFilePath uses CalreTix._sChooseZipFile for the backup save, and GetDstExistedFile uses CalreTix._sChooseBinFile when picking a firmware file. The same class supplies _sAppPath, which VMSServerHelper uses to build the service path, and _bIsMainProcessQuitFlag, which a polling loop in FilesManager checks. The behaviour is fine. The only problem is the name, which says nothing about what the class holds.

I'll rename the class to GlobalDefines in CynoNia.Defines. Adding an alias or a thin wrapper would leave both names around, so instead I'll update every reference, including the fully qualified CynoNia.Defines.CalreTix.* forms in the NVR and IPC views. This is a pure rename. Member names and values stay the same, and no logic changes, including the existing ".bin" checks. A compile of the whole solution is the real check: no CalreTix reference should remain, including in files I haven't opened yet. Beyond that, I'll run a quick smoke test that the bin, zip and update dialog filters still appear as before.